Mobile credentials created or updated through the WebAPI are stored and reported with a generic access-token credential type, so they can't be told apart from other token credentials. They should carry a dedicated mobile-credential type everywhere: when the card is created, when it is updated, and in the response. Mobile-only lookups and reporting depend on that type being right.

Right now, creating a mobile card builds a Card with CredentialType.AccessToken. The update path also sets card.CredentialType to AccessToken before attaching the MobileCredential, and the response object reports Type as AccessToken too. So a mobile credential looks the same as any other access token. That probably matters for code that filters on type, such as the Mobile-only lookup that RegisterDevice uses for registration keys, as a comment in the BLE service notes. The enum seems to be getting a MobileCredential value alongside a WLMobileCredential value that the BLE service switches to once it has generated a WaveLynx payload.

I'm replacing AccessToken with MobileCredential in all three places: creation, update, and the response Type. If I only changed the stored value, the API would report something different from what it saves. Existing rows still saved as AccessToken probably need a data migration, or the lookups need to accept both values. I'll check that along with the other places that read AccessToken. A test should create a mobile credential and then update it, and assert that the stored type and the returned Type are both MobileCredential.